The background sync in TelreVo has three reliability bugs. It crashes when the check-in/out status request returns nothing. It re-uploads or mishandles app log files that are missing or older than the last sync. After a failed log operation it stays locked. Syncing should tolerate these cases and keep running.

In the check-in/out receive path, I read `checkInOut.check_in_out_info` before the `checkInOut == null` check. A null response from `StartReceiveCheckOutStatus` therefore throws before the null branch ever runs. A null-conditional access fixes this. It leaves `CheckInOutRecivedList` null and lets the existing null handling take over. Reordering the block is the other option, but it is more churn for the same result. In the daily log loop, the skip condition uses `&&`. A missing file is only skipped if its last write time is also at or before `lastSyncDate`, and an existing file is never skipped. The intent is "skip if absent or not newer", so the operator should be `||`.

In the retry catch block, `AppLog.WriteLock` is probably left true when an exception happens while the lock is held. Every retry up to the counter limit then stalls, so I clear the lock in the catch before `continue`. Tests should cover a null status response, a missing log file for a date, an existing log file at or before `lastSyncDate`, and a retry after an exception leaving the lock released.